When copying a folder without the overwrite option, files that already exist in the target should be skipped quietly rather than going through the copy routine. When moving a text file's contents fails, the problem is currently swallowed silently. It should surface with both source and target paths so users know what went wrong.

In the folder copy loop, every file in oSourceFiles goes to CpyFile with the optionOverwrite flag, whether or not the target already exists. What CpyFile does with an existing target when overwrite is off still needs a look. It probably throws or reports, which is noise for a bulk copy where keeping existing files is the point. I'd rather check File.Exists on the combined target path in the loop and skip early unless optionOverwrite is set. Changing CpyFile itself would also change behaviour for single-file callers that may want the error. Subfolder recursion stays as it is.

In the text-move block, the empty catch hides any failure of File.WriteAllText on either file. I'll rethrow with an exception message that names both sourceTextfilePath and targetTextfilePath.

Edge cases are a partly failed move, where the target was written but the source was not cleared, and callers that do not expect an exception. Those callers still need checking. A test should confirm existing targets are left untouched without overwrite, and that a move to an unwritable path throws with both paths in the message.